Sending a new appointment reminder from the eConnector's reminders debug screen fails to deliver any email. Outside the service there is no email process, so the send step has nothing to call and the email never goes out or gets recorded as sent. The screen should email reminders directly when no email process is present, the way other email sending already does.

Today the email branch in AutoComm calls GetEmailSender().SendEmail(...) without checking what comes back. GetEmailSender defaults to returning null, and only the eConnector points it at its email process. So on the debug screen the call throws. The surrounding catch swallows the failure, isEmailSent stays false, and the patient gets nothing. Rather than make the screen stand up a fake email process, I'll build the EmailMessage once. When the sender is null I'll fall back to EmailMessages.SendEmailUnsecure with the clinic's EmailAddress, the way EmailManager sends without one. Otherwise I keep the existing SendEmail path. isEmailSent is set after either branch. I'll also update the summary on GetEmailSender to note the fallback.

The test sets GetEmailSender to return null, creates a reminder rule and an appointment ten hours out, and clicks butReminderNew on FormRemindersTest. To reach that private button it reuses the Field helper from BelraRoFormsTests, which therefore has to become internal. It should assert that the fixture received the email with the expected subject and body, and that exactly one ApptReminderSent row for the clinic exists with IsEmailSent set.